In WorldBase, the three methods that switch the "Leaf" movie clip to its "move_in", "move_out" and "Idling" frames store that clip in a local named `lm`. The name doesn't say what it holds, so readers have to trace the lookup to know it. The local should be renamed to describe the leaf clip, with no change in behaviour.

Each of the three methods does the same thing inside a try block. It gets the MovieClipBehaviour on `top`, looks up the child named "Leaf", casts it to pumpkin.display.MovieClip and calls gotoAndStop with a frame label. Any exception is swallowed by an empty catch. The local holding the cast result is called `lm`, which is unclear. I'm renaming it to `leaf` in all three places because that matches the child name being looked up. The lookup, the cast, the labels and the try/catch all stay exactly as they are, so a missing component or a null cast still fails silently, the same as before.

I could pull the repeated lookup into a shared helper, but that would change the structure of the code, and this task is only about readability. A rename keeps the risk at zero. The locals are method-scoped, so nothing else in the class needs to change. No new test is needed beyond checking that it compiles. Any existing checks of the leaf frame transitions should still pass unchanged.